When a tab or the notification bar opens a module directly on one of its sub-modules, the sub-module's view appears, but the module service is never told which sub-module is current, and the navigation tree is not updated to select it. Selection and state should match what a normal page change within the module would produce, so the tree and any logic that depends on the current sub-module stay consistent.

Right now OnModuleChanged resolves the module from the container and sets moduleService.CurrentModule. It puts either module[e.SubModule] or module.View into the default view region, then calls ActivateCurrentModule(true, null). When a sub-module is requested, its view lands in the region without passing through the module's own page flow. I expect that page flow is what normally records the current sub-module and selects it in the tree, so neither happens here. The fix is to mirror that flow in this handler, and only when e.SubModule is non-null. I set CurrentSubModule before the view is placed, and after ActivateCurrentModule I call ActivateCurrentSubModule(true, null), so the tree selection follows the module's activation rather than being overwritten by it.

When SubModule is null, the behaviour stays exactly as it is. CurrentSubModule is left untouched, so any previous value remains. I still need to confirm that this is harmless, and that CurrentSubModule and ActivateCurrentSubModule exist on the module service or are added there. A test should open a module with a sub-module and check that CurrentSubModule equals it and that the sub-module activation runs. It should also check that opening without a sub-module does not trigger that activation. I'll update the summary comment to match.